The library example prints its action-button results under the bare label "007", and the header comment calls the library "007_TizenUIComponentsMaterial". Someone reading the output cannot tell which library those lines come from, while ISEDefaultNUI is named plainly. The example's comment and every line it prints about the Material components should name the library as TizenUIComponentsMaterial. The test that checks this output should expect the new wording.

Right now the example labels four lines with "007": the action button's icon URL and default look, the icon colour read from IconMultipliedColor, and the OnAttached and OnDetached messages from ExampleActionButton. The header comment lists the library as 007_TizenUIComponentsMaterial. These prefixes look like a numbering scheme, not a name, so the output is hard to read. I only change the text. The calls to ActionButton, AppBar and the button stay the same, so the values printed do not move. I leave the "010" label and 010_SettingAutofill alone. Renaming them too would be a separate decision, and the test summary still says "010". Some of this text sits in interpolated strings, and I must not disturb the format specifiers like {tint.R * 255:0}.

The LibraryJobs test matches one contiguous block of output. It has to expect "TizenUIComponentsMaterial action button: /usr/share/icons/material/add.png, default look True", then the attached line, then "icon colour: 255,98,0", then the detached line, in that order, each ending in a newline. It should also keep checking that the attached message comes before the colour and the detached message comes after it. That order comes from Add and Remove on the app bar. Its summary comment needs the new name as well. Other docs or scripts that grep for "007" probably need a look.